In the menu script that drives the level, lap and car selection strips, each strip position is built from a Vector3 that is first set to Vector3.zero and then straight away overwritten with the transform's localPosition. The zero value is never used, so readers stop to wonder whether it matters. I want these spots to read plainly, with each position taken directly from the transform, and the behaviour must stay exactly the same. This belongs to a wider small cleanup of redundant expressions across the scripts.

In VehicleManager, the startup code sets three strips: selLevel, selLap and selCar. For each one it reads localPosition, sets x from LevelImagePosition, LapImagePosition or CarImagePosition at the saved index, and writes the vector back. The per-frame code for sectionCont 2 and 3, and the section that resets the camera and eases selLevel, does the same but lerps x toward the target. Every time, the local vector is first made Vector3.zero and then overwritten on the next line. That first assignment is dead. It is harmless, but it makes a reader wonder whether zero was meant to be kept somewhere.

My fix is to set each local from the transform's localPosition right where it is declared. I am not replacing the read, change, write pattern with a direct write to localPosition.x. Vector3 is a struct and localPosition is a property that returns a copy, so C# rejects a direct write to its x field. The copy-then-write-back form has to stay. I also leave the variable names (posi, posi2, posi3) and the existing comments as they are, so the change stays small.

This cannot change behaviour: the zero value was never read before being replaced. No edge cases come up, and the indices from PlayerPrefs are used exactly as before. The same kind of cleanup goes into other scripts, such as dropping a useless multiply by 1 in Speedometr. A test only needs to confirm that after startup and after easing, each strip's localPosition.x matches what it was before.